On the first level, walking off one ground piece onto another that still touches the player makes the player lose grounding, so jumping stops working. Also, a heart picked up after reaching the finish but before Scene 2 loads is lost from the saved count. Both should work.

Right now GroundCheck sets isGrounded to false in OnCollisionExit2D whenever any Ground collider is left, even if another one is still being touched. Overlapping or adjacent ground pieces therefore leave the player ungrounded while standing on solid floor. I'll keep a count of touched Ground colliders and clear grounding only when it drops to zero. That is simpler than re-querying overlaps each frame. The jump test should put a "Ledge" box on the ground, walk right for 30 frames, and then check that isGrounded is still true and a Space press gives a y velocity of 5.

For the hearts, the count is probably written to PlayerPrefs at the finish. Any heart collected during the delay before the transition never reaches the save. I'll place an extra Heart at x = 9, walk 200 frames, and expect "Scene 2" with a saved heart value of 3 and label "x 3". The second level needs the same fix and the same check, using HeartValue2.